Stage buff slots and farm slots get their child widgets moved under their root objects by hard-coded loops over fixed ID ranges. Every other slot type with the same need is declared in one shared table of slot roots. These two should be declared the same way, so the reparenting is described in one place and follows the same path as the other slot types rather than depending on hand-kept ID ranges. The farm slots' complete button must still be hidden. Nothing else should behave differently. The repeated "component or GameObject" conversion should also be handled consistently.

Right now the setup code has two loops that do their own reparenting. For IDs 10220 up to but not including 10225, it fetches each StageBuffSlot and moves m_BuffImageSprite and m_LeftTimeLabel under m_Root. For IDs 2510 up to but not including 2526, it fetches each FarmSlot, moves m_ProgressBar, m_PlantNameLabel, m_PlantLeftTimeLabel and m_RewardGoldCntLabel under m_InfoPanelObj, and deactivates m_CompleteBtnObj. There is already m_SlotRoots, keyed by slot type. Each entry lists the root field first and then the fields to place under it, and other slot types such as LobbyCharSlot and CharCardInfoSlot are set up that way. The two loops duplicate that mechanism with a different style and hard-coded ranges.

My plan is to add StageBuffSlot and FarmSlot entries to m_SlotRoots: { "m_Root", "m_BuffImageSprite", "m_LeftTimeLabel" } and { "m_InfoPanelObj", "m_ProgressBar", "m_PlantNameLabel", "m_PlantLeftTimeLabel", "m_RewardGoldCntLabel" }. I'll keep the same field order the loops use now. Then I remove the reparenting from both loops. The stage buff loop goes away entirely. The farm loop stays, but only to set m_CompleteBtnObj inactive, because that is not reparenting and the table cannot express it. I assume the table-driven pass reaches every instance of those types that the ID ranges covered. That is probably true, but it needs a check of how m_SlotRoots is applied. If that pass only walks a subset of objects, the buff and farm slots could be missed.

The table-driven path has to cope with root fields of different kinds. m_Root and the child widgets are probably components. m_InfoPanelObj is probably a bare GameObject, since the old loop only used its transform. The path resolver turns a held value into a GameObject with an inline "is Component ? .gameObject : (GameObject)held" expression. The widget-listing code has a near copy that yields a transform. The main-panel lookup near m_MainPanel and m_MainPanelObj has a third variant that uses "as GameObject". I'll fold all three into one small static helper that returns the component's gameObject, or the value as a GameObject.

Using "as" instead of a cast changes one case. A value that is neither a Component nor a GameObject now gives null instead of throwing InvalidCastException. For the panel lookup that is exactly the current behaviour. For the path resolver and the widget list, a null result would fail later at the transform or parent access, not at the cast. The failure remains but the message is less precise. I accept that, because those fields are all expected to hold widgets. A null field value behaves the same as before in every case: the is-check fails and the cast or "as" of null gives null.

Nothing else should need touching. The hiding of NGUI object 2710 stays just before the loops. The nulling of m_pNewPVPCharSlot and the log bridge link right after the loops stays as it is. The panel map still stores whatever GameObject the main-panel field yields and skips the window when it is null.

A test should pin down that after setup, for every StageBuffSlot in the old range, m_BuffImageSprite and m_LeftTimeLabel have m_Root's transform as their parent. For every FarmSlot from 2510 to 2525, the four detail widgets should have m_InfoPanelObj's transform as their parent, and m_CompleteBtnObj should be inactive. It should also check that windows using m_MainPanelObj as a GameObject and windows using m_MainPanel as a component still end up in the panel map, and that CharCardInfoSlot's wildcard entry still resolves as before.